The command classes, including CommandCorner, reach the programs manager through an explicit getter-method call, Core.get_ProgramsManager(), instead of the ordinary property syntax C# offers. This reads awkwardly and differs from normal usage. The commands should access the programs manager the idiomatic way, with clearance-plane checks, learned clearance planes and cloning all behaving exactly as they do today.

In CommandCorner, three places call Core.get_ProgramsManager(). The clearance-height check fills a local FeaturePlane from ClearancePlaneForCommand. SetLearnClearancePlane loads m_clearancePlane the same way. Clone asks the manager for a new command with CreateCommand(Type, false, false, ...). The get_ prefix is how a property getter looks at the IL level, and in C# code it reads as clutter. I am probably working on the assumption that Core exposes ProgramsManager as a static property. That needs confirming before the call sites switch over, because if it is only a method, or has a different name, none of this compiles.

The rewrite is mechanical. Each call becomes Core.ProgramsManager, and the arguments, the ref parameters and the as-cast stay untouched, so runtime behaviour should not change. The same pattern runs through the sibling command classes (plane, line, circle and others), so they change together. While I'm in those files I can drop stale using directives and shorten a fully qualified NCLiteCore.Utilities.LearnPointType. A full build is the main check. An existing clearance-check or Clone test should still pass unchanged.